Each game's identity facts are spread across the code. The compatibility registry names a game's module file under a different member from the one the identity classes document as canonical. The modules folder, boot ids and shine limits are written wherever they are needed. I want one source of truth per game, covering Sunset, Tropical Freeze and Eclipse, so that a renamed file or path cannot drift out of sync.

Right now the Sunset and Tropical Freeze profiles in GameCompatRegistry fill IdentityModModules from ModuleFileName. But SunsetIdentity and TropicalFreezeIdentity already declare IdentityModuleFileName ("SunsetModule.kxe", "TropicalFreeze.kxe") as the canonical module file name. Two names for one fact invite drift, so I am pointing the registry at IdentityModuleFileName. The other uses of ModuleFileName still need a look before that name goes away. While I am here, each identity class gets its boot id, the module path below the game root and the max shine count. Callers can then ask the identity class rather than rebuilding these from literals. Eclipse gets its own identity class in the same shape.

The folder name "Modules" belongs in one place. I am putting it on GameCompatRegistry as a const, because every profile already hangs off that class. The identity classes then build their relative path by const concatenation. That works at compile time and is not a circular-value problem, since the folder string does not depend on the identity classes. Tests should check three things: each profile's IdentityModModules matches its identity's IdentityModuleFileName, the relative paths resolve to "Modules/SunsetModule.kxe" and "Modules/TropicalFreeze.kxe", and the boot ids stay "GMSS01" and "GMST01".